The wolf debug readout in NetWorldView collects action names from monsters in the wrong states. It reads actions during WindUp or Attack, but an action now belongs to WindUp and Recover. Recovering monsters should show their action name in the readout.

In NetWorldView, the loop over wolves takes each one's latest sample from `client.TryLatest`. It reads the state from the low three bits of `Flags`. When that state is WindUp or Attack and `GameClient.MonsterAction` is nonzero, it adds `MonsterAttacks.ActionName` to `actions`. The monster state set is being reworked. ThreatWatch now judges threats by WindUp instead of Attack. MonsterActionShow draws an action only while WindUp or Recover. WolfView's awake set is now Chase, WindUp, Recover and Alert. So the Attack arm here is stale and should become Recover. The readout should follow the same rule as MonsterActionShow, so its list of action names matches what is actually drawn.

The check on action 0 stays in place, and the comment changes to say Recover. The `(byte)` cast before the enum conversion is harmless and stays. I still need to look for other references to the old state names, such as Attack, Perceiving, Acquire, Held, Leaving and Walk, elsewhere in the project. A test should feed a Recover sample with a nonzero action and check that its name appears in the readout. A Chase sample, or an action of 0, should add nothing.